WAV files written by streaming tools often leave the data chunk length unknown, filled with all ones. WavIo.ReadMono returns no samples for such files instead of the audio that is actually there. Those files should read back every sample present, like a truncated file does.

WavIo already clamps the data chunk size to the bytes left after the chunk header, so short or truncated files still read. The clamp compares `size` and `b.Length - body` as signed ints. When the header holds 0xFFFFFFFF, `size` is -1, so `Math.Min` keeps -1. Then `size / (bytesPerSample * channels)` truncates toward zero, giving zero frames and an empty `mono` array. The fix is to do the same comparison as unsigned. Then all ones counts as larger than the available bytes, and the clamp picks the remaining length. The existing clamp stays in place, with no separate sentinel check. Casting the result back to int is fine because it can never exceed `b.Length - body`.

In the test, I reuse the tone file already written at 24000 Hz. I find the "data" tag, fill its four length bytes with 0xFF, and rewrite the file. The test then asserts that `ReadMono` returns `tone.Length` samples.